The settings view adds each colour and icon settings row to its layout through an AddView call whose return value it explicitly discards. AddView now returns nothing, so these call sites no longer build. The view should compile again and keep adding every row as it does today.

Right now, for each colour setting, the view creates a ColorSettingControl, initializes it, and adds it to colorSettingsLayout with a `_ =` discard. It does the same for each IconChangeSettingControl. The discard only makes sense if AddView returns a value. Once these calls bind to a void-returning AddView, which is probably the platform ViewGroup overload, discarding the result is a compile error. I considered keeping a value-returning wrapper so the discards stay valid, but nothing reads that value. The plain call is simpler and matches how the platform API is meant to be used.

The tile-colour visibility check, UpdateVisibilityOfTileColorControl, still runs right after the row is added, so row order and initial visibility stay the same. Other callers need a look too. The resize dialog passes innerControl, whose type probably doesn't resolve directly to View, so it needs an explicit (View) cast to pick the right overload. A test should check that every colour and icon row still appears in the layout, and that the tile-colour row gets its visibility set when it is created.